The app only drives Saitek FIP panels, so an X56 Rhino stick or throttle plugged in is ignored. Its light should follow the same colour and brightness the app sets for the FIP soft button LEDs, so the whole cockpit matches.

Right now SetLedColor returns immediately when ActivePage is null. Otherwise it computes the dimmed RGB value and lights LEDs 1 through 6 on the active page. Devices only reach this class when they are FIPs. Once the device-added handler also wraps X56 sticks and throttles, with DeviceType X56RhinoStick or X56RhinoThrottle, those devices will probably never have pages. The early return would then skip them entirely. Their single light is LED 0 of page 0.

So I compute the colour value first. For any DeviceType other than Fip, I set LED 0 on page 0 to that value. Only after that does the ActivePage null check run. That keeps FIP behaviour the same. I'm not adding a separate X56 class, because the colour math is shared.

A test should check two things. An X56 device gets exactly one SetLed call at (0, 0) with the scaled colour. A FIP with no active page gets no SetLed calls.